The tests launch the real program by spelling out the same mono command line, quoting and assembly path in several places. That is easy to get wrong and hard to change in one go. All tests should launch the program the way a user does, through one shared way of doing it.

Right now the compose test builds a ProcessStartInfo for "mono" with the quoted TrayApp assembly location plus "--compose --quiet" twice, with UseShellExecute off. The tray test spells out the same command line with "--quiet", but through Process.Start("mono", ...) without setting UseShellExecute. Each copy hand-assembles the quoted path. If the launch ever changes, for example a different runtime, extra mono flags or different quoting, every copy has to be edited in step. I'll put one static helper on Desk, next to the other environment setup. It takes the argument string and returns the started Process, so callers can still WaitForExit, read ExitCode and Kill.

The helper has to keep exactly the old behaviour: the quoted location, then a single space, then the args, with UseShellExecute false. Only then does the --compose exit-code check, the licence-gate wait and the single "已启动 Chrome" count behave as before. The tests themselves pin this down. Whatever they asserted before they should still assert. The tray test also gets simpler in another spot, reading the icon through t.Icon rather than reflection. That probably relies on Tray exposing Icon, which I should check.